The cross-tab and repeating layout classes call their base-shape helpers through opaque names like FQ, b, tL, FJ and FL. Readers cannot tell what these do. The calls should use clear, descriptive names for getting the parent, adding a child, listing children and reading absolute edges, with no change in behaviour.

Right now the cross-tab layout works out its available width from this.FQ().getX2() minus this.FQ().Left(). It also attaches each vertical divider line by calling this.b with a FixedShape that spans from 0 to totalHeight. The repeating layout in the sibling class uses FQ the same way, plus tL to walk children and FJ and FL to collect left and right positions. These names say nothing about what they do. From how they are used, FQ is the parent, b adds a child, tL returns the children, and FJ and FL are the absolute left and right. I am renaming them at the base shape to GetParent, AddChild, GetChildren, GetAbsoluteLeft and GetAbsoluteRight, and updating every call site.

I am renaming rather than wrapping the old names, because keeping both would leave the opaque names callable. The rename must reach every subclass and caller, including ones I have not opened yet. The FixedShape constructor these lines rely on now takes the parent, left, top, x2, y2 and the two flags. Behaviour should not change, so the existing layout tests, or a cross-tab render compared against a known-good output, should come out identical, especially the divider positions and the repeat count.